When I scrub quickly through a clip, the thumbnail often ends up on the wrong frame. A request made while a frame is still being extracted is not what the running extraction repeats, and the waiting caller then does its own extra extraction afterwards. The preview should always settle on the most recently requested timecode, without duplicate work.

Right now, when a request arrives while ThumbBusy is set, the method sets ThumbRequested and polls until the running loop finishes. The running loop sees ThumbRequested and goes around again, but it recomputes frameTime from its own local timecode, so it extracts the old frame again. The waiting caller then drops into the loop itself and extracts its frame separately. The result is wasted passes, and the final Timecode depends on which caller runs last rather than on which request is newest.

I'll keep the single-runner design and store the incoming timecode in a RequestedTimecode field. The running loop will switch to that value when it repeats, so it always extracts the latest request. A waiting caller will simply return null once the loop finishes instead of extracting again. If several requests arrive during one pass, only the last stored timecode survives, which is what scrubbing wants. Callers probably need checking to make sure they handle a null return. A test should fire rapid successive requests and check two things: Timecode ends at the last one, and the superseded calls return null.